Under Mono, the future settings form and the stock settings form fail when the account list has exactly one entry. The account combo box has no selection when it is created, and the null it writes back to the model's Account throws. Both forms should open normally with a single account.

Today cbAccRec binds SelectedValue to _model's Account with formattingEnabled set to false and OnPropertyChanged as the update mode, and only then is its DataSource set to _accList. Under Mono, a list with one account leaves the combo box with no selection when it is created, so the binding pushes a null SelectedValue into Account. With formatting off, that push throws. Turning formatting on makes the binding skip the null instead of throwing. I'd rather flip that one argument than reorder the DataSource assignment or add null-guard code to the model, because it keeps the binding and display members as they are.

The stock settings form builds the same cbAccRec binding, so it gets the same change and the same explanatory comment. A test should open each form under Mono with a one-item _accList and check that no exception is raised and that Account is not overwritten with null. It should also check that a normal multi-account selection still writes through.